Two local variables in BallManager have names that don't say what they hold. In the ball-fetching method, the new ball sits in a variable named like a method, GetReadyBall. In the high-arc drag code, the vertical offset applied to the second spline control point is just called temp. This makes both spots harder to read and review. I'd like clearer names, with behaviour left exactly as it is.

In the method that returns a ball, the code calls BallCreate and stores the result in a local named GetReadyBall. It then appends ballList.Count+1 to its name, adds it to ballList and returns it. That local reads like a method call, and there is already a GetShootReadyBall method nearby. So I'm renaming it to ballObj. In the high-arc path, temp holds DragY_Length() divided by 15 and multiplied by GameMain.weight. It is raised to y_MinDistance * GameMain.weight when it is below that, then added to cvs[0].y to set point1.y. Since it is the rise of the arc above the first control point, rise is the right name.

This is a rename only, so the logic stays exactly as it is. The existing comment notes that a null from BallCreate would throw at the name line. I'm deliberately not adding a null guard here, because that would change behaviour and belongs in its own change. Both names are local to their methods, so nothing else in the file or project needs updating. I only need to make sure the new names don't shadow fields, and that no other local in either method already uses them. No new test is needed. The existing behaviour around ball naming, list growth and the minimum rise clamp should stay unchanged, and a build is enough to confirm it.